Item lists passed to check and selection events (and the per-item selection events) come in an order that is hard to predict from the list's layout. They should follow each item's address, its position in the group/item hierarchy, so handlers see a stable, meaningful order.

Right now, before raising check-state or selection events, the code sorts the affected items with BetterListViewItemComparer2.Instance. The comments ask for a "predictable order", and the other file says all selection events share one comparer. But the name Comparer2 does not say what it orders by, so the intent is unclear. What I want is ordering by BetterListViewAddress, which reads naturally for nested items and groups. I'll switch every event-related sort to a dedicated BetterListViewItemAddressComparer rather than change Comparer2 in place. Comparer2 may have other callers that expect its current behaviour, and I still need to check that.

Every call site must move together so the events stay consistent. That covers the check-state paths here, plus drag-selection end, the paired Array.Sort of changedItems/changes, and the current/previous collections. Edge cases needing a look are items whose address may be missing or stale, such as items removed mid-operation, and comparing child items against their parents. A test should check or select items in scrambled order across groups and child levels. It should then assert that the event collections and the per-item selection events arrive in ascending address order.